On Mono the MoneyTests suite can end abruptly instead of finishing. The dialogs that the tests drive and answer are left for the finalizer. When the test domain unloads, finalizing a dialog that had an owner fails and takes the whole run down with it.

The run should finish cleanly, with every window a test answered cleaned up by the test itself. Coverage is also thin in two places. Nothing checks that percent savings drawn from one income warn when their total goes over 100%, or that editing one of them counts its percent only once. The register's print output is not checked either.

Today every test that answers dialogs calls Dialogs.Run directly: a job that opens a modal form, plus a responder for each modal window that appears. Once the job returns, the forms it answered are simply dropped. On Mono the finalizer of a dialog that had an owner fails when the test domain unloads, which ends the run. Finalizing those forms is the fault, so the fix has two halves. Finalization has to be turned off for these forms, and they have to be disposed while the test is still running.

Disposal alone is not enough if I rely on the finalizer to do it. Mono's Form.Dispose lays out the owner form, and by finalization time the owner's fonts are already gone. Two changes outside this file handle the first half. Dialogs.Run calls GC.SuppressFinalize on each modal form it sees. NewPlanFolder does the same for whatever forms are still open when the next plan starts, which covers the modeless ones the tests Show. In this file I add a small Drive helper. It passes the job and responder through to Dialogs.Run, records every form handed to the responder, and afterwards disposes them in reverse order, so message boxes and child dialogs go before the owner that opened them. ShowModal and every direct call to Dialogs.Run switch to Drive. Drive keeps the same signature, so each call site changes in only one place. I prefer this to putting disposal inside Dialogs.Run, because that comment says the forms a test answers are left to the test.

Disposing also changes what a test can read after the fact. The unscheduled set-aside test reads oForm.Key after ShowModal returns, and that form is now disposed. So I take the key from the saved savings file, which is probably sounder anyway. The short-allowance test uses ShowModal with a Fill that reads txtWithdrawalAmount and closes the form. I change it to Show the form modelessly and pump Application.DoEvents until a message arrives, with a limit of 20 seconds. Dialogs.Run only answers modal windows, so the message box gets answered. The form itself stays open, so I can read the cut amount of 25.00 afterwards and then close it myself. A separate fix in F_Get_Allowance looks up the spending-money ledger with Item(index) instead of ItemByParentKey on the stringified index, which was probably picking the wrong ledger.

For the new percent test I save one income, INC1, then add three percent savings against it: 150, 50 and 20. The 150 must give exactly "The percent cannot be more than 100". The Fill then sees the form still visible and retries with 40. The 50 must raise no message. The 20 pushes the total to 110, so it must warn with text starting "The total percent savings set aside amount for the selected income could at times now be more than 100%", and still save.

Then I edit "Save 20" down to 5. The total becomes 40 + 50 + 5. If the edit counted both its old and its new percent, the total would be 115 and would warn. So no message may appear, the stored amounts must be 40, 50 and 5, all Percent against INC1, and TotalIncomeSavingPercent("INC1") must be 95.

The register test also gains a print step. F_Print_Window is modal, so the responder reads its private moSource through reflection from inside its own message loop and closes it. The test checks that the header mentions Include All and that page one has both the voided check 101 line and the Move to Unallocated line. With that the test name becomes RegisterEditsVoidsFindsAndPrints.